The test helpers in the Tests namespace include a static helper that scripts saving through the main menu. It is no longer wanted, and keeping it leaves dead scripting in the test class that readers have to understand and keep up to date. Drop it so only the input-script helpers the tests still use remain.

SaveFromMenu builds an input script starting at frame f. It presses F2 for the menu, F1 at f+10 for the save entry, and Return at f+30. Its neighbours work the same way: one helper ends a script with three DownArrow presses, and IslandList opens the island list (島内). I want to delete SaveFromMenu outright, with no rewrite. I expect nothing calls it any more, but before I remove it I need to search the test project for any remaining callers, because a leftover call would break the build. Only this one file changes, so if any test still saves through the menu, it has to build that key sequence some other way.

I should not touch the other helpers, their frame offsets, or their doc comments. I'm not adding a test for this, since it is purely a removal. The existing tests compiling and passing is the check that nothing depended on the helper.